The survey query and command files still import the customer-club Club namespace even though the survey code no longer uses it. That clutters the files and implies a link between surveys and clubs that doesn't exist. Remove the stale import and group each file's request declaration into a collapsible region, matching the other survey files, with no change in behaviour.

This query lists surveys from a filter written against the DTO shape. It imports `RENNOTIA.Valtelix.Domain.Entities.CustomerClub.Club`, but its real work uses the `SurveyAggregate` entities, the survey DTOs, expressions and Mapster. The Club import is probably left over from copying a club feature. Before I delete it, I need to confirm with a build that no type the file refers to resolves only through that namespace. I also want to check that removing it doesn't change which type a shared short name binds to. Some sibling survey files carry the same import or the Club queries import, and they get the same cleanup.

I'm also opening a `#region Command` block just after the namespace, ahead of the query's summary comment, so this file folds the same way as its siblings. The "Command" label looks odd on a query, but I'm keeping it for consistency with the sibling files. The region needs a matching `#endregion`, probably at the end of the declaration, or the compiler rejects the file. Nothing here should change behaviour, so the check is a clean build plus the existing survey query tests passing unchanged.